The player host has no way to say which packages are installed on the simulated device, and it reports no bundle identifier for the game. Because of this, banners in "Installed" mode can never show. Install events also cannot name the publishing app. Both should be settable so these paths can be exercised from the command line.

Right now Program's argument loop accepts --android, --data, --channel and --seed, and any other option prints the usage line and returns 2. Startup sets temporaryCachePath, the network answerer and gravity, then registers scenes and loads scene 0. Host.bundleIdentifier is never set. The banner code probably checks Host.installedPackages against a banner's mode, so an empty set means an "Installed" banner is never showable. The ad_install event should now carry om_publisher=com.galnoza.portalrun, so the identifier has to be set before the first scene loads.

I'll add an --installed PACKAGE option that can be repeated, because each use adds one entry to Host.installedPackages. The usage message has to list it too. I'm choosing a flag rather than hardcoding a list so tests and manual runs can vary it. Tests should cover every combination of android, installed and mode. They should also confirm that om_publisher appears in the install event.